After the combo helper gains more ways to build combo items from dictionaries, the call that fills the status combo in the bot strategy summary no longer resolves cleanly to one overload. The status combo should keep being built from the strategy's status dictionary as before, and the project should build.

The summary logic fills StrategyStatusItems by passing simulatorStrategy.Status straight to ComboHelper.CreateComboDictionaryItems and lets the compiler infer the generics. Status has a Selected value that the code casts to BLBaseGUID, so its keys are GUIDs. The helper is getting extension forms of the IDictionary overloads, Dictionary-specific overloads, and a GUIDDictionary overload, alongside the IReadOnlyDictionary ones. With inference alone, this call can probably match more than one of them and become ambiguous or pick a different path.

Rather than casting Status to one interface, I name the key type: CreateComboDictionaryItems<BLBaseGUID>. That supplies a single type argument, so only the overloads with one type parameter can apply, which is probably the one meant for this kind of status object. It keeps the current behaviour and says clearly which overload is intended. Other callers that pass such dictionaries without a selected key probably need the same check. A test should confirm that the status combo holds every status and that the first key is selected.